When the terrain cache fills to its maximum, it can run out of texture array slots, even though the texture array is sized to hold every tile the cache keeps. One slot is never used, so a full cache ends up with fewer distinct slots than entries. Every cached tile with imagery needs its own slot, so a large terrain viewed as the camera moves still renders correctly.

Right now BuildStaticData puts indices 1 through textureArraySize-2 into freeTexArrayIndices. Slot 0 is kept for the dummy tiles, and its comment says the last slot is never handed out. The cache can hold up to cacheSize-1 entries, and each entry with imagery takes a slot. If the texture array has one slot per possible entry beyond slot 0, then keeping the last slot back leaves the pool one short once the cache is full. That probably causes a failure or a shared slot when the final entry arrives. I'll have the loop run to textureArraySize so slots 1 through size-1 are all free. I'll also rewrite the comment so it ties the slot count to the cache capacity. Making the texture array larger would only hide the off-by-one. How textureArraySize relates to cacheSize is defined elsewhere, so I still need to check it.

The test should drive the cache hard. It writes an index of 600 tiles that all have imagery, builds the static data, and calls PrepareRequests on windows of 100 tiles. Each call should return ReadyToRequest. For the last 100 tiles, ident2texarrayMapper should give 100 distinct non-zero slots. That shows no entry falls back to slot 0 and no two entries share a slot.